Loading a campaign over one that is already open, or creating a new campaign after one has been loaded, leaves range circles, attributes and color schemes from the earlier campaign in memory. Reloading the same file therefore doubles them. A reload also does not repaint the main window. A new campaign's start date is not shown in the simulation start picker either. Each new or loaded campaign should start clean and display its own state straight away.

In frmMain, both the new-campaign and load-campaign paths reset colLabel, colLines and colAreas to fresh lists and set mapLoaded to false. They leave colRangeCircles, colAttributes and colColorShceme as they are. readXmlDoc probably appends to those three, so loading the same file twice yields two of each. A new campaign then inherits the old entries. The load path also never invalidates the form after reading, so the map can keep showing the previous drawing. The create path sets the campaign date, but the simRunStart DateTimePicker keeps whatever value it had before.

For the three lists I'll call Clear() rather than assigning new lists. That is the smaller change, and it avoids stale references if other code holds these collections, though that still needs a look. I'll add this.Invalidate() after readXmlDoc. In the create path, once the map is loaded, I'll set the picker's Value from campaign.dateTime.

On the test side, the new-campaign test should assert that the picker shows 1944-06-06 05:30. The full-campaign reload test should hook Main.Invalidated, answer the confirmation prompt and load the same file again. It should then assert the redraw fired and that each of the three lists holds a single entry, which is what the saved campaign has. Starting a fresh campaign afterwards should leave all three empty.